The game controller is out of step with the rest of the game code. Its turn-flow checks on the active investigator use a different status naming from the model, the score keeper and the battle screens, which now agree on a single investigator state where "Playable" means still in the game. The header, blinds and nameplate calls also need updating to the current view interfaces. The controller should build again, skip an investigator who is no longer playable, and, when every investigator is dead, take the player straight to the results screen.

Right now the controller checks whether `GameModel.Instance.ActiveInvestigator.Status` differs from `Investigator.InvestigatorStatus.Healthy`, both after the location-pick reload and at the start of `CoroutineLocationSuccessSequence`. The other files are moving to one enum, `Investigator.InvestigatorState`, and compare against `Playable` wherever they mean "still in the game": focusing, the next-active search, the heal abilities, dead counts in the score keeper, and the ancient-one battle effects. "Healthy" has no place in that scheme. The fitting replacement is `!= Investigator.InvestigatorState.Playable`. Whatever the non-playable values turn out to be, an active investigator in any of them should get `StartAdvanceClockSequence`, which is the intent of both checks.

A few view calls need changing too. `SetBlindsPercent` should get explicit extra arguments of `false, 0.0f, 0.0f`. My reading is that this means no animation and zero timing, so the blinds snap fully closed before `header.ReloadModel()` as they do now. That reading is a guess and I'll confirm it against `TransitionBlindsView`. `HideNameplate` and `ShowNameplate` each take a boolean now. I'm passing `false` when hiding for the midnight sequence and `true` when showing it again. That probably controls animation, but I still need to check what the flag means in `NameplateView`.

For `GameOver_AllDead`, the general `HandleNotification` switch isn't the right place. The event should go straight to a results handler, `GoToResults`, registered in place of `HandleNotification` for that notification type only. Elder-sign victory and resign stay on `HandleNotification`. I need to check that `GoToResults` has a signature that `eventProcessor.AddEventListener` accepts. I also need to check that nothing else in `HandleNotification` was doing work for the all-dead case that would now be skipped.

Other files still compare against `Absent`, `AvatarStatus.Alive` and `Overworld...Seaworthy`, and they need the same treatment, or the build won't come together. Tests should pin down three things. First, an active investigator in any non-`Playable` state leads to the clock advancing from both coroutines. Second, a `Playable` investigator does not. Third, raising `GameOver_AllDead` reaches the results flow exactly once.